The dashboard tests are heavier than they need to be and leave a mark on the shared site. They carry their own using lines and pull in regular expressions just to count table rows. They re-check anonymous redirects that are already covered elsewhere. The status-change test also flips a recipe that every other test relies on, Soto Ayam, to draft and back again. Since all tests run against one database, that recipe should stay untouched. The dashboard tests should be leaner, still check the same behaviour, and finish with the data as they found it.

Both tests in `DashboardTests` run inside the "site" collection, so they share one running site and one database with every other test class. `AdminDashboardShowsTotalsAndDraftsAndSearches` counts users with `Regex.Matches` on "<tr><td>". That is the only reason `System.Text.RegularExpressions` is imported. A plain `Split("<tr><td>").Length - 1` gives the same count for a literal marker, so the import goes. I am also dropping the per-file `using Xunit;` here, as in the other test files. That only compiles if xUnit comes in through a global or implicit using, so the project file still needs a look. The loop that checks three URLs with a fresh `Site.Client()` becomes a single check on `/Admin/DetailResep/1`. The dashboard redirect is already asserted on `http` just before it.

The more important part is the second test. Right now it posts to `/Admin/UpdateResepStatus/2` to set Soto Ayam to draft. It asserts the recipe vanishes from the index, then posts "Published" to bring it back. If anything fails between those two posts, recipe 2 stays a draft for the rest of the run. Any other test that expects Soto Ayam on the public pages or reads its data would then break for no clear reason. The test already publishes recipe 4, Gado-Gado, through `ValidasiResep`. So I will run the invalid "hapus" status and the draft toggle against recipe 4 instead. Setting it back to draft returns it to the state it probably started in, and no restore step is needed.

I still want to check that status matching ignores case. Before, the capitalised "Published" covered that. Now I will send "Draft" with a capital letter and assert that Gado-Gado disappears from "/". The "Status tidak valid." message for "hapus" should still show on the admin dashboard.

The test should still pin down the average rating on `/Admin/DetailResep/2` ("Rata-rata rating: 4.5"), the 404 for recipe 999, and the existing checks on recipe 5. Recipe 2 is now only read, never changed, so that rating check no longer depends on the order of earlier posts.